Calls made through DrlEventV1Api do not retry when the server answers with HTTP 500 Internal Server Error. Other 5xx responses and 408 are retried. A plain 500 is often a transient failure, so callers see it fail outright where a retry would probably have succeeded. The retry policy should treat 500 the same as the other server errors.

The outer Polly policy in DrlEventV1Api retries up to three times, with DecorrelatedJitterBackoffV2 delays, on these failures: HttpRequestException, a TaskCanceledException whose token was not cancelled, Polly TimeoutRejectedException, 408, and any status code strictly greater than 500. The comparison `> 500` leaves out 500 itself, and the comment even calls out that 500 is excluded. That gap looks accidental. The fix is to make the comparison inclusive, `>= 500`, so the whole 5xx range is covered. I also need to update the comment so it no longer says 500 is excluded.

I considered listing specific codes instead of a range. The range matches what the policy already intends, and a list could miss codes. The inclusive range does mean 501 Not Implemented also gets retried, but that was already true before. A test should pin down three things. A 500 response triggers retries and gives up after three. A 499 or 4xx other than 408 is not retried. A caller-cancelled token still stops at once without retrying.